The binary and JSON writers for exported scenes carry clutter that makes them harder to read and easy to get wrong. Collections are cast with "as" to the type they already have. The index-width thresholds are the bare numbers 255 and 65535 in both writeMesh0Bin and writeViewBin, even though the comments say the two must stay in step. And one length is declared as zero and then assigned on the next line. Please tidy this file so that the intent is obvious. The output files, meaning the byte layout and JSON content, must stay exactly the same.

Right now the writer reads this.scene.meshes through "as IList<mxMesh>". The material, layer, vertex-format and sampler loops do the same thing with "as mxMaterial", "as mxLayer" and so on, on list elements. These casts are probably redundant because the collections already have those types, but I still need to check the declarations on the scene class. An "as" cast also hides a type mismatch: it turns it into a null that only fails later. A plain typed access would make the compiler report the problem where it happens. Once the element types are confirmed, I can simply drop the casts, and behaviour does not change.

The index-width choice is the part I care about most. writeMesh0Bin chooses between 1, 2 or 4 bytes per index by testing numVertices against 255 and then 65535. writeViewBin repeats the same tests to compute indexBytes, which then feeds length2. If the two ever disagree, the view file will describe a byte range in mesh0.bin that does not match what was written. I considered pulling the thresholds into a shared helper. Instead I am replacing the literals with byte.MaxValue and ushort.MaxValue. These are exactly 255 and 65535, and they say why the limits exist: an index has to fit the type it is written as. Because the comparisons stay "<=", a mesh with exactly 255 vertices keeps 1-byte indices and one with exactly 65535 keeps 2-byte indices, as before. The comment's example of 300 vertices still gives 2 bytes. This also matches the ushort.MaxValue test on Mesh.numVertices that another file uses to decide which meshes count as small. I am leaving the structure of the if/else chains as it is.

The length2 declaration is a zero initialiser followed right away by an assignment of numIndices times indexBytes. I will collapse it into a single initialised declaration. The value and its UInt32 type stay the same, so the stream that w.Write writes is unchanged.

As for tests, the binary and JSON output should be byte-for-byte identical before and after. At minimum that means meshes with 255, 256, 65535 and 65536 vertices. Those should confirm the per-index width in mesh0.bin, and that the length written in the view bin equals numIndices times that width. The empty-mesh case, where no mesh0.bin is written, should still behave the same.